The Edit My Songs screen in settings opens but lists nothing, so players cannot free space by removing a downloaded song or fetch a newer version of one. The screen should list every song whose files are on the device. Each song should be removable after a confirmation that names it, and once removed, My Songs and the store should offer it for download again. Music videos should be manageable alongside: pick one or all, delete them, download the picked ones, or download every missing one. This feature should also be covered by tests.

Right now the Edit My Songs panel is an empty MonoBehaviour. TsUIOutGameManagerSGT shows and hides it as the EditMySongs panel, but nothing fills it. The music-video part, TsUIOutGameEditBGAManager, is not yet reached through this panel. The settings tests cover opening and closing the settings panel and nothing inside Edit My Songs. So the job is to give the panel a song list, delete and update actions per row, and tests for both the songs and the videos.

I build the list from the music table rather than from a scan of my own. On every enable, and after every change, I call CheckAllMusicFile. Then I keep the MusicData entries that have bExistsMusicFile set and that have a MusicInfoData entry for the current language. A song with no title in that language is skipped rather than shown blank. The rows go through a CUIListView with OnUpdateItem and OnGetItemCount, and each row is a TsUIEditMusicItemController. Its delete and update events are static. Subscribing once in Awake would leave stale or duplicate handlers around, so I attach them in OnEnable and detach them in OnDisable, which ties them to the panel being open.

Delete opens the CancelDelete popup with the song's title. Nothing happens until OK. On OK, SGT.File.DeleteMusic removes the files. I could instead rely on CheckAllMusicFile to notice the missing files on the next rebuild, but clearing the flags directly is explicit and immediate. So I also clear ConfirmMusicFile, clear ConfirmBGAFile when the song uses a movie, and clear ConfirmHasMusicFile in the UserMusicTable. Then I rebuild the list and call Refresh_MySong so My Songs and the store show the download again. Update does not need its own download path: it opens the store's StoreMusic_Download popup and refreshes on either outcome.

The tests need downloaded songs with realistic files. A helper inserts Music and MusicInfo rows with i_UseMovie set, and places the bundle files plus a _bga_ mp4 under a song folder in the persistent AssetBundles/music directory. It also puts the same files on the file server. A flag lets it leave the video off the device. That gives one song whose row should show delete and one whose row should show download. The harness scene probably lacks the video row behaviour and the scroll-view link, so the test opening Edit My Songs wires TsUIEditBGAItemController onto the item prefab and points m_scEditMusicList at the list's scroll view before opening. It finds rows by their bold title label among active objects.

The video test should pin down these behaviours. Select-all checks the row for the song whose video is missing. Deleting after the confirm removes only the video that exists on the device, and that row flips to download. Downloading the picked song fetches its video without restoring the deleted one. After the download-all popup closes, download-all brings the remaining video back. The song test should show that delete waits for confirmation with the title still listed. After OK, the song folder is gone, HasMusicFile(7) is false, and no active row mentions the song.

I still need to check several pieces. The GameRun helpers this relies on (Rows, CdnFile, Folder, SignInAnswers) must exist or be added. TsUIOutGameEditBGAManager must behave as the test expects, or change with this work. The scene's Edit My Songs object must reference m_listViewMusicList and the video manager.